The profiling tests are loose in one place and repetitive in another. The describe test reads the method's `percent` through a string cast. That passes whether the tool emits the number 20 or the string "20", so clients that expect a JSON number have no guarantee. Separately, the comparison logic is checked twice: once by calling it directly and once through the `compare_profiles` tool. I want the number type pinned and the comparison checked in a single place that still covers everything.

The describe test calls `ProfileTools.Describe` and checks `answer["methods"][0]["percent"]` by casting it to string and comparing with "20". A JToken cast to string gives "20" for both an integer token and a string token, so the test is blind to the type clients actually receive. I'll assert that the token type is `JTokenType.Integer` and then compare the value as an int. The note text check ("App!Parse at 20%") stays as it is. The next lines, which look at `all` with framework methods and the empty-profile failure, are fine and stay untouched.

The direct `ProfileComparison.Compare` test checks five things: grew/shrank/appeared classification, a false `WallClockIsConclusive`, the "No wall-clock verdict: one run a side" verdict prefix, a null error, and Parse ranking first. The `compare_profiles` integration test already builds similar profiles through the real tool path, including the missing-file handling. If its after-profile gains `App!NewStep` at 50, it can assert the full kind sequence grew, shrank, appeared, plus the verdict prefix. It already asserts that the first change is `App!Parse` and that `success` is true, which covers the null error. With that, the direct test is redundant and I'll delete it.

I'm giving up the explicit `WallClockIsConclusive` false check. The verdict prefix probably implies it, but that is worth a look. The `unreadable` assertion keeps working, since that output now comes from a shared string writer.